The workspace symbol index files each extension under the object it extends. An extension whose target cannot be read, for example a half-typed header, should be treated as extending nothing, not as extending a blank reference. Today it is still reported as an extension with an empty target, which can misplace it or break lookups.

TryExtends switches over the extension kinds of AlObject and hands back their target field (Item3, or Item2 for a profile extension), with null as the fallback. The signature is FSharpOption<ObjectReference>, but the arms probably yield a bare ObjectReference that converts implicitly. The problem is that this conversion always gives Some, even when the parser produced an ObjectReference whose Reference is null because the target name or number is missing. ToImmutable then probably files that extension under a key with no real target, or fails when it compares or hashes it.

I want the check in one place, at this boundary. I wrap the switch and keep the result only if it matches { Reference: not null }; that becomes Some(target), and everything else becomes None. I prefer this to adding a guard to each of the seven arms or at each caller. Non-extension objects still fall through to null, so they stay None.

A test should index an extension with a missing target and check that it is not grouped under any object. It should also check that real extensions in the sample workspace are still found under their base objects. That lookup probably also depends on QualifiedName comparing its identifiers by value.